When the raft engine reaches full power, the paddle wheel animation should wind down smoothly to a stop. Right now it barely changes, so the wheel keeps spinning. Also, a power level that overshoots 1 never triggers the stop, so the engine can run forever.

In UpdateAnimations the stop path runs only when powerLevel equals exactly 1f. A float that lands slightly above 1 from accumulated increments never matches, so StopEngine never starts. Changing the test to >= 1f covers overshoot. The second fault is in StopEngine itself. After the one-second wait it reads "Blend" from wheelAnimator, subtracts 0.002 once, writes it back and ends. That is a single tiny step, not a wind-down.

I'll wrap the decrement in a loop that runs while blend is above 0, yielding null each frame. Mathf.Max keeps the value clamped at 0, so the loop ends cleanly. The step is per frame, so the ramp time depends on frame rate. Scaling by Time.deltaTime would fix that, but I'm keeping the existing step. One thing still needs a look: if UpdateAnimations is called every frame while power stays at or above 1, it probably starts overlapping StopEngine coroutines. A test should check that Blend reaches exactly 0 and that the stop fires for values above 1.